An inspection created through POST Inspection is never picked up by the midnight job that raises the next recurring inspection. Its auto_inspection_created flag stays NULL, and the job only matches 0. New inspections should be eligible for the daily run without any manual fix-up, so scheduled inspections are actually raised.

The test creates an inspection through the API, then backdates created_on by a day so the daily inspection is due. It also forces auto_inspection_created to 0. The comment gives the reason: the column has no default, POST Inspection leaves it NULL, and the job's "= 0" filter never matches NULL. So the test hides a real bug. Any inspection raised through the API is silently skipped by MIDNIGHT_EXECUTE.

The fix belongs outside this test file. The creation path should store 0, or the column should get a default of 0, or the job's condition should treat NULL as not yet created. Which of these fits best still needs a look at the schema and the job's SQL. Once that is in place, the test should only backdate created_on and run MIDNIGHT_EXECUTE. Then it proves that an inspection straight from POST Inspection is picked up. Leaving the override in would keep covering the bug.